When a survey file is converted from UTM on one datum to UTM on another, the points land in the wrong place. The input coordinates should be read in the zone the user types in the form, so the datum-shifted output is correct.

In the UTM-to-UTM branch of frmFileGeoConv, each point goes through UTMXYToLatLon, then Molodensky, and then back to UTM. The first step passes `zone`, which is a public Double in the shared Geodesy module and is also used by frmGeoConv and frmDefineDatum. Nothing here sets it from txtZone first, so it can hold a stale value or one meant for another step. UTMXYToLatLon uses zn only for the central meridian (zn * 6 - 183 degrees). A wrong zone therefore shifts every longitude by whole multiples of 6 degrees, and the Molodensky shift then runs on the wrong position.

I could assign `zone` from the text box before the loop. That would change a global that later code, probably the LatLonToUTMXY call for the output, may read, so that still needs a look. Passing Val(txtZone.Text) straight in is local and has no side effects. Val returns 0 for empty or non-numeric text, which gives a meaningless meridian, so I need to check that the zone is validated before conversion starts. The southhemi flag and the ellipsoid arguments stay as they are. A test should convert a known point on another datum while `zone` holds a different value, and check that the latitude and longitude match the expected position.